Auto-rotation still flips the screen upside down in portrait when orientation is meant to be locked, or limited to landscape. In both configurations the app should never rotate to upside-down portrait, so the screen keeps only the intended orientations.

In the branch that locks orientation, and in the branch where autoOrientation equals "1", the code sets autorotateToLandscapeLeft, autorotateToLandscapeRight and autorotateToPortrait, and then sets autorotateToPortrait to false a second time. That duplicate is almost certainly a copy-paste slip meant to cover the fourth orientation. As a result, autorotateToPortraitUpsideDown is never touched, so it keeps whatever the player settings or an earlier call left it at. If it is enabled there, the device can still rotate to upside-down portrait, even in landscape-only mode.

The fix is to make the fourth assignment in each branch set autorotateToPortraitUpsideDown to false. I am not adding anything else. The rest of the method, including the prompt-value log and the later channel-code handling, stays as it is. A test should check that after each branch runs, all four autorotate flags hold the expected values, and that upside-down portrait is false in both.